On the bill page (分部分项), the 基本换算 command does nothing useful for the rations. A user who selects rations and runs it should get the batch conversion dialog listing those rations, or the focused ration if no row is selected, all ticked. Each category of line (人工, 材料, 机械, 主材, 设备) then takes the quantity and unit-price factors typed in. Each ticked ration should record a 基本换算 log naming the factors and be recalculated. The whole operation must undo and redo as one step, because users rely on undo after bulk edits.

Today the page's PerformExpansionViewAction does not recognise "基本换算" and passes every action name to the base class. The workspace forwards conversion commands to the page, but nothing on the page opens the conversion dialog or changes the rations. The page already has GetSelectedItems, but the dialog-facing helpers now come from the workspace's CurFbFxBase. That property splits the selected rows, or the focused row when nothing is selected, into rations (rows with a parent) and bills. It also returns null when no bill page is shown. So I override PerformExpansionViewAction to catch "基本换算" and leave every other name to the base class.

BatchConvert returns false early in three cases: there is no workspace, there is no CurFbFxBase, or FxGclList is empty. Otherwise it builds DeBatchHsForm with the workspace set, calls Init and BindRations with the rations, and shows the dialog. It returns false if the user cancels. After OK I take the dialog's RationList, which holds the ticked rations, and ask GetKhsOpr for the factors. If there is no operation object or no ticked ration, it returns false rather than recording an empty history step. I route the edit through PerformAction with a memento rather than mutating in place. That way the change joins the undo history and marks the document dirty the way the other page actions do.

The memento captures each line's SL and DJ up front. Redo then applies the factors by category, using the first character of the line's LB. "人", "机", "主" and "设" map to the 人工, 机械, 主材 and 设备 factors. Anything else, including an empty LB, counts as 材料 and uses the QTXPCL factors. A unit-price factor of 0 means "leave the price", so DJ is touched only when the factor is non-zero. The quantity factor is always applied, and its neutral value is 1. The dialog's factors arrive as single-precision numbers, so 1.1 would otherwise multiply as 1.10000002384. I round each factor to 6 places with NumUti.Round before multiplying. Building the line list once, before any change, lets undo restore exact originals instead of dividing back, which would lose precision and fail when a factor is 0.

Each ration also gets a 基本换算 log through DeHs.NewHsLog(HsType.JbHs, text). The ration may have no DeHs or no DePubHsLogs yet, so I create them on demand. I keep each (ration, log) pair so undo can remove exactly those logs. The log text lists only the factors that change something: quantities different from 1 and prices different from 0, each rounded the same way. An example is "基本换算 人工数量×1.5 机械单价×2".

Both directions end the same way. Each ration goes through DocumentWorkspace.CalcElement when the workspace is one, so its price follows its lines, and then the page is refreshed. For all this to compile, the workspace needs CurFbFxBase, and the dialog needs its supporting types, such as the workspace config and the price adjustment helpers it consults. Those are handled alongside.

A test should build a project with a bill and one ration holding 人工, 材料 and 机械 lines, show 分部分项, and focus the ration. It then runs 基本换算 through the workspace runner and answers the dialog with 1.5 for the labour quantity and 2 for the machine price. The checks are that the quantities become 0.75, 0.25 and 0.1, and only the machine price doubles to 1600. The ration's DJ becomes 335, the single log text matches exactly, and the document is dirty. After 工程.撤销, the quantities, the machine price and the ration's DJ of 230 should be restored, and the log list should be empty.